The 基础信息 menu lists 门店, 仓库, 资金账户, 收入类别, 支出类别, 往来单位, 会员信息 and POS结算方式, but clicking any of them does nothing because no window is behind them. Users see options that look broken. The menu should offer only entries that open a screen: 员工信息, 商品信息, 计量单位 and 赠品设置, in that order. The named items must still exist, because permission selection and a staff member's available functions are identified by those names, and those lists must not lose entries.

Right now the setup builds every ClassStaticData.Menu* item and adds all ten to baseInfo.DropDownItems. Only MenuStaffInfo and MenuMerchandiseInfo get Click handlers. The rest are inert. Two extra items, 赠品设置 and 计量单位, are then inserted by position, one after MenuMemberInfo and one after MenuMerchandiseInfo. So the menu shows eight entries that do nothing, scattered among the four that work.

I can't stop creating the Menu* objects. They probably serve elsewhere as the names that the permission chooser and the staff-function lists read, so dropping them could silently shrink those lists. I considered keeping them in the menu with Visible set to false. I prefer leaving them out of DropDownItems and saying so in a comment, because a hidden item still sits in the collection and anything that walks the menu would still count it. Once MenuMemberInfo is no longer in the collection, the current Insert at IndexOf(MenuMemberInfo) + 1 breaks. IndexOf returns -1, so 赠品设置 would land at the top. To avoid that, I build the two extra items inline in the AddRange call, placed right after 商品信息. That gives a fixed order of 员工信息, 商品信息, 计量单位, 赠品设置 with no index arithmetic.

The Click wiring for staff and merchandise stays as it is. I still need to check whether any other code adds handlers to, or reads the menu position of, the omitted Menu* items. That code might have assumed they were in baseInfo.

A test should pin down that the 基础信息 drop-down has exactly those four entries, in that order, and that each one opens its form. It should also confirm that the omitted Menu* objects are still created, with their texts, after setup, so the permission and staff-function names stay available.